Null-argument guards in constructors are written inconsistently. Some discard the guard's return value for no reason, and others omit the argument name, so the resulting error does not say which argument was null. Every guard should read the same way and name its argument.

In this business class the constructor checks five dependencies, from oauthConfigProvider through businessContextManager. Each check is written as a discard assignment of AssertNotNull with nameof. The value is never used, because the fields are assigned straight from the parameters afterwards. The discard is only noise, probably left over from an analyzer wanting unused return values acknowledged. Elsewhere some extractors call AssertNotNull with no name at all. I want one form everywhere: a plain call that passes nameof of the parameter. The alternative would be to keep the discards and just add the missing names. That still leaves two styles in use, and I would rather settle on the shorter one.

Nothing changes at runtime in this constructor. The checks stay in the same order, before any field is set. Other constructors and PathFromResourceDescription need the same cleanup. I still need to check that AssertNotNull's signature and any analyzer settings accept a bare call without warnings. A test should pass null for each dependency in turn and assert that the exception names that exact parameter.